Sending a firmware packet can hang forever when the port accepts nothing, because zero-byte writes retry endlessly with no delay. Short writes also re-request the full buffer length from the new offset, asking past the end. Packets must send whole or fail within the timeout.

Right now the transmit loop in the packet operation calls handler.TryWrite(buffer, position, buffer.Length) until position reaches the end. Two things are wrong. The count is always buffer.Length, so after a partial write the requested range runs past the end of the buffer; a real serial port would reject that. And a write that returns 0 just spins again immediately with no limit, so a stalled port pins a core and never returns. The 20 s cts token is only handed to TryRead for the reply.

I'll pass buffer.Length - position as the count, sleep 1 ms when nothing is written, and make the loop also stop on cts.Token cancellation so the same 20 s budget covers writing and the reply. If the loop ends by timeout, position is short, so I return false without trying to read. The scripted test port needs a cap on bytes per write so tests can pin both cases: a packet split across 50-byte writes arrives intact and is acked, and with a cap of 0 the operation returns false within a bounded wait.